When no tier level has been chosen, the flight request form does not reliably detect the "Select" placeholder. The guard compares the tier code against a resource looked up by the placeholder text used as a key, so the check depends on that lookup. The tier field should be rejected whenever it still shows the placeholder.

The guard before the IsEarnMilesVisible branch checks that both airport objects and their AirportCode values are set, that TireLevels and TierLevelsEN are non-null, and that TierLevelsEN differs from a placeholder. That placeholder is currently ResourceManager.GetString called with DallaVex.Shared.Resources.Select as the key, plus the culture. Select is already the localized "Select" text, not a resource name. Using it as a key makes the result depend on whether some entry happens to be named after that text. If none matches, GetString probably returns null. Because TierLevelsEN is known to be non-null by then, the inequality passes, and a tier still showing the placeholder is treated as valid.

So I compare TierLevelsEN directly against DallaVex.Shared.Resources.Select and drop the extra lookup. That makes the guard match what the user actually sees. It probably holds across cultures, as long as the constructor and the guard read Select under the same Culture. That is worth confirming if the culture can change at runtime. The null checks stay as they are. A test should pin that the guard rejects TierLevelsEN equal to Select and accepts a real tier code.